When a player owns the talent that unlocks buying the maximum number of levels at once, the level multiplier selector in the bottom bar should offer a "Max" choice. Picking it should make the selector's main button show "Max". This behaviour has no automated test today, so a regression in it could go unnoticed. Add coverage that confirms the choice appears and can be selected.

The test class already drives the running game through helpers like Find and Drawable.Root. It has tests for UI dialogs such as the protip. Nothing checks that the "max_all_levels" feature reaches the bottom bar's LevelMultiplierSelector. To pin this down, the player needs the talent. Talent 4 probably unlocks that feature. Buying it needs progress and currency, so I set the HighestAreaCompletedOverAllCampaigns stat through the non-public UserStatHandler.SetStat by reflection. I also set reset_currency on the server user and ResetCurrency locally. I buy the talent only if GetTalentLevel(4) is below 1, so a rerun against a player who already owns it still passes. The purchase is asynchronous, so I wait with RunUntil on the callback and assert it succeeded. Then IsFeatureActive("max_all_levels") has to be true.

The selector builds its choices in Init, which probably ran before the talent was owned. I call InitBuyMaxButtons directly, since the next start would do the same, and I avoid restarting the game. Then the test opens the selector and finds a button other than the main one whose text is "Max". It clicks that button and asserts that the main button now reads "Max". Afterwards it resets with MultiplierSelected(1), so later tests do not inherit the max multiplier. No production code has to change.